The event log listener source carries leftover noise that static analysis keeps flagging. Literal arguments are wrapped in redundant casts, such as a short-cast category of zero passed to EventLog.WriteEntry and double-cast status values passed to BoomMon.sendMonitor. There is also a stray doubled semicolon after adding the policy name option. The companion performance collector has similar clutter. I want these spots cleaned up so the code reads cleanly and the analyzer warnings go away. Logging and monitoring behaviour must stay exactly the same: same event log entries, same categories, same status values reported.

Today the listener writes its lifecycle messages through EventLog.WriteEntry with an entry type, an event id of 0, a category written as (short)0, and null raw data. It reports status to BoomMon.sendMonitor with the policy name and a status written as (double)0 or (double)1. These casts add nothing. In the WriteEntry call, the literal 0 is a constant that fits in a short, so the compiler already converts it implicitly. A plain int literal also converts to double implicitly, so sendMonitor receives the same value. The doubled semicolon after opt.Add("POLICY_NAME", policyName) is just an empty statement. None of this is a bug. It is noise that analyzers report as redundant casts or empty statements.

I will drop the casts at each call site rather than add helper wrappers or named constants. A wrapper around WriteEntry would change more code than the warning calls for. Constants would also add names nobody asked for. The one thing I need to confirm is overload resolution. WriteEntry has an overload taking a short category plus a byte array for raw data. With null as the last argument and a literal 0 in the category position, the compiler should still bind to that same overload. It probably does, because no other six-argument overload accepts those types, but I will check the build to be sure.

For sendMonitor, I still need to look at its declaration. If it has an int overload as well as a double one, removing the cast would silently switch to the int overload. From the call sites it looks like a single double-parameter method. I will check this before relying on it.

The same sweep covers the performance collector. There, a dead initial assignment of "raw" to type is folded into its real initialization. The double casts around NextValue() / KB are also removed. Math.Round with a digits argument already has a double overload that the float result widens into, so the rounding to 3 decimals is unchanged, provided KB keeps the same type.

There is little to test beyond behaviour staying fixed. A check should confirm that the start, stop and failure paths still write entries with category 0 and the same message text. It should also confirm that sendMonitor still receives 0 on startup and on the already-running path, and 1 on shutdown. Compiling without new warnings is the main signal.